The Android binding for the remote-commands library does not work against the Java SDK that ships in the app. The C# wrappers refer to Java classes under a `com.torvarel` package tree. The real library lives under `com.tealium`, so class and method lookups fail at runtime rather than at build time. The remote-command request prefix is also wrong, and valid `tealium://` URLs are not recognised as requests. The binding's namespaces, registrations and constants need to match the actual Java package, so consumers can create and inspect remote command requests.

Right now `RemoteCommandRequest` registers itself as `com/torvarel/remotecommands/RemoteCommandRequest`. Its `_members` table is built from that same JNI name, and that table is what every constructor, property and method in the class resolves through. The constructor that takes a response handler uses the JNI signature `(Lcom/torvarel/remotecommands/RemoteCommand$ResponseHandler;Ljava/lang/String;)V` in three places: the Register attribute, `StartCreateInstance` and `FinishCreateInstance`. The `Response` getter names `com/torvarel/remotecommands/RemoteCommand$Response` in both its attribute and its `__id` string. Because the Java library actually lives under `com.tealium`, none of these lookups can succeed. The comment in the constructor already says it: a drifted signature string fails when the code runs, not when it compiles. That fits the symptom. The project would build cleanly, and the wrapper would break on first use.

The constant `RemoteCommandRequestPrefix` is set to `torvarel://`, and it is registered against the Java field `REMOTE_COMMAND_REQUEST_PREFIX`. Managed callers that use the constant to build or check URLs would disagree with what the Java side expects. I want it to read `tealium://`.

The fix is a consistent rename from `torvarel` to `tealium` everywhere it appears. That covers the C# namespace (`Com.Torvarel.Remotecommands` becomes `Com.Tealium.Remotecommands`) and the fully qualified managed type references to `RemoteCommand.IResponseHandler` and `RemoteCommand.Response`. It covers the JNI strings in Register attributes, `XAPeerMembers` and the start/finish create calls, the method id constants, and the prefix constant. It also covers the Metadata.xml XPath comments, so they keep pointing at the right API nodes. I am not adding a compatibility alias or a second registration under the old name. There is no Java class under `com/torvarel` for an alias to bind to, and keeping both managed namespaces would only spread the confusion. The constructor that takes `(String, JSONObject)` and the `isRequest` method use only `java.lang` and `org.json` types, so their JNI signatures stay as they are. Only their XPath comments change.

The rename cannot stop at this file. The managed types referenced here, such as `RemoteCommand` and its nested handler and response types, have to exist under `Com.Tealium.Remotecommands`, or this file will not compile. The same rename applies across the other bound packages: internal data (`UserConsentPreferences` and its `Tealium$Config` constructor), core events (`ITimedEventsInvoker`, including its cached method-id field names and connector handler names), and the remote command dispatcher listener and its invoker type string. I still need to grep the whole binding for leftover `torvarel` or `Torvarel` occurrences. A missed case would probably be any hand-written partial class or Metadata.xml transform that targets the old package paths. A stale XPath in the transforms would silently stop applying, and the generated surface would change in ways that are easy to miss.

One edge case is case sensitivity. JNI names are lowercase (`com/tealium/...`), while managed namespaces are PascalCase (`Com.Tealium...`). Nested types keep the `$` separator in JNI strings. Connector method names embed the mangled package, for example `GetAddEventTrigger_arrayLcom_tealium_core_events_EventTrigger_Handler`, and they must match the handler methods that the binding actually defines.

A test should run on a device or emulator with the real SDK. It should construct `RemoteCommandRequest` through both constructors and read `CommandId`, `Payload` and `Response` without a `NoSuchMethodError` or `ClassNotFoundException`. It should also check that `RemoteCommandRequestPrefix` equals the Java field's value and that `isRequest` accepts a string starting with that prefix. A simple reflection scan asserting that no registered JNI name in the assembly contains `torvarel` would guard against regressions.